Calling MegerDataTableToDb on a helper that already has its connection open fails. This happens, for example, after Begin() starts a transaction. The merge needs to work in both cases: on a closed helper it should open and close the connection itself, and inside a caller's transaction it should use that connection and leave it open. That way rows updated and inserted in the merge commit together with the rest of the transaction.

Right now MegerDataTableToDb always calls _Conn.Open(), runs UpdateDataTableToDb and InsertDataTableToDb, and then calls _Conn.Close(). SplitDataTable does the same thing for every row: it opens the connection, runs a count(1) ExecuteScalar, and closes it. If the caller has already opened the connection, say through Begin() for a transaction, the first Open() throws because the connection is not closed. Even if that didn't happen, the Close() calls would end the caller's connection partway through its transaction. There is a second problem: when a command throws, the unconditional Close() is skipped and the connection stays open.

My plan is for each of the two methods to check _Conn.State == ConnectionState.Closed at its start. It opens and closes the connection only if it found it closed, and it puts the close in a finally block so a failing command still releases a connection it opened. I'm not going to add an open-or-reuse helper with an ownership flag. The same few lines in both places keep the change small and easy to read. The commands built in SplitDataTable probably need the active transaction attached when one exists, and I still need to check how they are created.

The test should cover both paths: a merge on a closed helper that updates one row and inserts another, and a merge between Begin() and Commit() that updates an existing row and adds a new one. After the commit, all the names should be present in id order.